When the switch list file contains a single malformed value for one entry, the whole file is discarded. This happens with a non-numeric item in the active VLAN IDs or voice VLAN IDs, or with an out-of-range or non-numeric PoE, local logging, RSTP state or running boot partition value. Users lose every stored switch because of one bad field. The loader should instead keep that field at its default and still load the entry and the rest of the file. This would match how the fields that already use TryParse behave.

Right now the loop that reads each switch node is inconsistent. Some fields are parsed leniently with TryParse, so bad text leaves the default in place. Others are not lenient. The activevlanids and activevoicevlanids strings are split on commas and each piece goes through Convert.ToUInt16 via ConvertAll. The poe, local_log, rstpState and runningBootPartition values go through byte.Parse. Both of these throw on text that is non-numeric or out of range. The existing comments say that the exception reaches the constructor's catch, and that the catch discards the whole file. So one corrupted attribute on one switch wipes out every entry.

The fix is to make these fields behave like the TryParse ones. For the four byte fields the obvious path is byte.TryParse into a local, assigning the property only on success. For the VLAN lists, the cleanest step that keeps the current semantics is to wrap the existing split-and-convert in a try/catch. If any item fails, the property is never assigned and keeps its default, so the list is all-or-nothing. I could instead skip only the bad items and keep the good ones. But then a list that is partly wrong would silently become a different, shorter list, and that seems worse than leaving the default. The catch stays local to one field, so the rest of the node is still read.

Edge cases matter here. An empty string is already skipped by the IsNullOrEmpty guard. Whitespace around items, as in "1, 10", should still work, because Convert.ToUInt16 tolerates surrounding whitespace. I believe byte.TryParse does too with default styles, so I am not changing that behaviour. A trailing comma yields an empty item, which makes Convert throw, so that whole list falls back to the default. Negative values and values above 255 for the byte fields now fall back to the default instead of throwing. I need to update the comments that describe the exception path so they stop claiming the file is discarded.

Nothing else in the loop needs to change. The i++ counter and the later fields, firmwareUpdateTime among them, keep working as before. The constructor's catch still exists for genuinely broken XML. Probably I should check whether other readers elsewhere in the project parse these same fields with byte.Parse. I am not changing them here.

Tests should load a file with two switches where the first has "1,abc" in activevlanids and "300" in poe. They should assert that both switches load, and that the first has the default ActiveVlanIds and the default PoEState. The voice VLAN list, local_log, rstpState and runningBootPartition each need a similar case. A valid file should still produce exactly the same values as it does today.